The local that holds the result of the pressure meter read is called bErrorNr1. It is true when GetData succeeds, so the name says the opposite of what the value means. Readers can easily misread the retry logic and its success branch. The local should get a name that matches its meaning. Behaviour must not change.

The code calls pressureMeterFunctions.GetData and stores the result in bErrorNr1. If that value is false, it sends OpticaleEyeWakeUpCall, reads again and overwrites the flag, and then continues only if the flag is true. So the flag means success, yet its name suggests an error, and possibly an error number. The existing comment already explains that only the second attempt decides the outcome. A name that points the wrong way is what makes "if (!bErrorNr1)" hard to follow. I am renaming it bSuccess, the name I am also using in the matching history read of the sibling class, so the reads look the same across the sensor code.

I am not inverting the logic, because that would only reshuffle the conditions for no gain. The call arguments, the retry, and the handling of ErrorMessage stay exactly the same. The variable is local, so nothing outside needs updating. No test should change. Any existing test of the wake-up retry path should still pass: a failed first read followed by a successful second read leads into the value branch, and two failed reads skip it.